The surrogate serializer cannot hand values to its native tail serializer. That tail reads and writes native objects, but the surrogate side still passes plain managed objects and declares its Emit members in a way the node type no longer accepts. The wanted behaviour is this. Writing converts the value to its surrogate and gives that native object to the tail. Reading passes the incoming value to the tail and converts the result back. A value of the wrong type fails with InvalidCastException.

Today Write calls toTail and passes the resulting object? straight to rootTail.Write. Read likewise passes the managed value to rootTail.Read. The tail's Read and Write now take and return Il2CppSystem.Object, as SimpleCompiledSerializer's overrides show. So the surrogate side has to cast at the boundary. What toTail returns is the surrogate wrapper, such as a PointSurrogate in the tests, and that already derives from Il2CppSystem.Object, so a plain reference cast is all that is needed. A null value, which Read commonly receives, casts cleanly and reaches the tail as a zero pointer. A value that is not a native object will throw InvalidCastException at the cast, and I accept that. The invocation of fromTail and the cast to T stay as they are.

EmitRead and EmitWrite are written as explicit implementations of IRuntimeProtoSerializerNode. The tests create that node with Native.New, so it is probably a wrapper class now and not an interface, and explicit implementation no longer compiles. I'll make both public methods that still throw NotSupportedException. The IProtoTypeSerializer members stay explicit, since that type is now an interface. Tests should pin down three things. The sent surrogate's pointer reaches the tail's write. A null read passes zero to the tail. The read result wraps the pointer the tail returned.